The command-line handler lambda in the empower2mcds entry point uses cryptic one- or two-letter parameter names (b, c, fs), so it is hard to tell which option each value carries when it is passed into TOptions. Readable names are wanted so that future edits are less error-prone. Behaviour must not change.

The handler given to rootCommand.SetHandler takes eight positional values: productName, test, b, c, fs, auth, filter and outputCodes. B, c and fs are forwarded, unchanged, into new TOptions alongside test and the authentication object. Their names tell a reader nothing. Judging by the option set they come from, they probably hold the batch flag, the centroid setting and the file-system value. I want to check the order of the bound options in TCommandLineOptions.Setup, or the TOptions constructor signature, to confirm that mapping before I commit to names.

I'll rename them to batch, centroid and fileSystem in the lambda's parameter list and at their one use in the TOptions call. Binding is positional, so the names don't affect which option feeds which parameter, and runtime behaviour stays the same. No other file needs to change. A rename gives no new behaviour to test. The value is a clean build plus one existing run that still produces the same TOptions.